A payment dated on the day a billing cycle closes, but entered after that close, never shows up on any statement. The next statement starts from a previous balance that still includes the amount, yet its ledger leaves the payment out, so the statement does not reconcile. Entries like this should appear on the following statement.

Today, when the statement has a `StartingDate`, `prevDate` is set to that date and passed as the lower bound to `GetNetChange` for both `qa.Detail` and `qa.Ledger`. The lower bound is probably exclusive, and the starting date probably lines up with the previous closing date, though both need a check. If so, anything dated on that day falls into a gap: it came too late for the previous balance and is filtered out of the new detail.

I'll move the bound back one day with `AddDays(-1)` in the starting-date branch only. That way `qa.Detail` and `qa.Ledger` both pick up entries dated on the starting date, and they stay consistent with each other. The `DateTime.MinValue` branch must stay as it is, because subtracting a day from MinValue would throw. The fix belongs here and not in the stored dates, since the stored dates feed other logic. A test should post a charge, close, post a payment on the closing date, then close again. The recent statement should show a previous balance of 52, a ledger line for −52, and a zero closing balance.